Holding the roll button can keep restarting the dash while one is still running, so the player stays fast and invincible longer than one dash should allow. A quick tap of jump can also be missed. Each roll press should give exactly one dash, and every jump tap should register.

Dash sets dashForce to 5 and invincible to true, waits 0.1 seconds, and only then sets dashTimer to dashTime. Update starts the coroutine whenever rollInput and canDash are both true. canDash probably comes from dashTimer, which is not reset until the dash ends, so during those 0.1 seconds a held roll starts new, overlapping dashes. Each one ends by turning invincible off and resetting the timer, and their ends interleave. I'll add an isDashing flag that is set for the duration of the coroutine and checked in the Update guard. I prefer this to resetting dashTimer at the start, because it leaves the cooldown timing as it is.

OnJump assigns ctx.performed, so a canceled callback that arrives before Update reads the value overwrites the press. Latching with jumpInput || ctx.performed keeps the press until it is used. I still need to confirm that the jump-handling code sets jumpInput back to false, or the jump would stick on. Tests should check that a held roll gives a single dash and that a tap shorter than a frame still jumps.